The CNAM billing report for a company does nothing: asking for it throws a not-implemented error. Billing staff need to download it as a CSV spreadsheet. It should list the company's active patients who have a government id, along with their therapy usage, meaning days used and hours.

Today GetCNAMBillingReport(int companyId) in BusinessTherapyReportFacade simply throws NotImplementedException, so any caller gets an exception and no report. The other facades and data-access classes in this area follow one pattern. They create a command on DBEncore for a stored procedure, add typed in-parameters, and then read the result. I'll do the same here with a "GetCNAMBillingReport" procedure that takes @CompanyID as SqlDbType.Int.

The report is a flat spreadsheet, not a typed list. So instead of mapping rows into a data container the way the mask-replacement code does, I'll fill a DataTable with DBEncore.GetDataTable and pass it to CsvSpreadsheet.Write, which returns the MemoryStream. The procedure then owns the column set and the filtering (active patients, government id). Both the command and the table are disposed with using blocks. System becomes unnecessary and System.Data is needed instead.

The procedure itself still has to exist in the database. A test should pin down that the company id reaches the procedure, and that a company with no qualifying patients still yields a CSV rather than an error. I'll need to check what CsvSpreadsheet.Write emits for an empty table.